When a level ends, whether won or lost, the player returns to the page the game was started from, but the top bar stays hidden. It should reappear together with that page, so the player gets the top bar back without having to navigate elsewhere.

EndGame runs once per session. It advances the level on a win, stops the player, despawns the pools, dispatches OnStopGame, and calls GamePage.HideToBackToPrePage. During play the top bar is hidden; the test expects it inactive while only GamePage is showing. Nothing in EndGame turns it back on. So after returning to SelectLevelPage, probably the same for any page the game was started from, the top bar is still missing. The hiding probably happens when play starts, so the matching restore belongs at the end of EndGame, right after the previous page comes back. I could move it into HideToBackToPrePage or an OnStopGame listener, but I'd need to check those first. Putting it beside the page switch keeps the start/end symmetry clear.

I'll set UIManager.Instance.TopBarController.gameObject active after HideToBackToPrePage and update the doc comment to match. Both win and loss go through this same path, so both get the fix. The test should assert that the top bar is inactive right after the game starts from the map, and active again once SelectLevelPage is back on top after the level ends.